The season and season-period maintenance code writes a literal 0 into the Status of every record it saves. This covers a season on save, a single period on save, and each period produced by the bulk period generation. Nothing at those places says that 0 means "valid" (gültig). Elsewhere in the application other numbers mean other things, such as 2 for invoiced price details. Please make these assignments state the intended status by name, matching the rest of the application. The stored value and the saving behaviour must not change.

Right now this form fills a season struct from tbSaisonBezeichnung and a period struct from the date pickers. It stamps Lastchange and LastchangeUser on both and sets Status to 0 before handing the record to the insert or update path, depending on the list item's Tag. The same literal appears in four generation branches. Each of those builds a zeitraum running up to curend, sets Status to 0, and asks m_zeitraum.getZeitraum whether a period of that season already has exactly those bounds, so that it can reuse that id rather than insert a duplicate. None of this is broken. The problem is that a bare 0 says nothing, and other code, such as the invoice list that shows "gültig", tests Status against the same number.

I'm replacing each 0 with Constants.STATUS_GUELTIG. The same replacement is going in across the other forms and beans, and STATUS_VERRECHNET takes the place of the literal 2 where invoiced price details are checked. I prefer a shared named constant to a per-form private field or an enum. The Status fields are plain ints on many different structs and are compared in many files, so one central name keeps writers and readers in step without touching any struct. An enum would mean casts at every struct boundary for no real gain.

The critical point is the value. STATUS_GUELTIG has to be exactly 0 and has to be an int constant, probably a const, that assigns cleanly to both the season's and the period's Status fields. If it were anything else, saved rows would stop counting as valid wherever other code still compares against 0. I still need to look at the Constants class and confirm that both the value and the type are right. The getZeitraum duplicate check matches on mandant, season and bounds, not on status, so it is not affected. I also need to confirm that no other literal status assignment in this file is left behind.

For testing, the checks should confirm that behaviour is unchanged. Saving a new season, updating an existing one and saving a single period should all persist Status 0. Running each generation variant should still produce periods with Status 0. Re-running a generation over the same range should still reuse existing period ids rather than duplicating them. A small check that STATUS_GUELTIG equals 0 would guard against someone renumbering it later.